When a user picks dark mode in the app settings, the choice does not reliably survive a restart. It should be stored and applied again at the next start, even if the theme in memory has changed in the meantime. Users expect their chosen appearance to persist.

The test class ends with a Dispose that ends the process, and no test yet covers the design-mode setting across restarts. I want a test that opens the settings page through the deep link (gnr=12345, category=Appsettings). It taps the automatic label and then the dark label, so the dark choice is a real change and not a no-op. Then it restarts. The dark choice must come from stored settings, not from whatever ThemeColor.Instance holds in memory.

To rule out the in-memory value carrying over, I force the singleton back to Light with ChangeMode before calling StartPhone. If the start-up path does not read the persisted mode and re-apply it, eThemeMode stays Light and the test fails. The assertion checks only for ThemeMode.Dark. The fix in the start-up or settings code probably lives elsewhere and still needs checking.